Tip items slide off screen to a position written out inline as new Vector3(0, 500, 0) in the dismissal code. That is an unexplained magic value. The off-screen position should have a single, clearly named definition, so its meaning is obvious and it can be adjusted in one place.

When the tip is dismissed, `SpecialEventsItem` stops the breathing coroutine and kills the tween on `eventText`. It restores the text size and then tweens `localPosition` to a literal `new Vector3(0, 500, 0)` with a bounce over 0.5 seconds. After that it despawns the item back to `TipPoolManager`'s pool. The literal 500 gives no hint that it means "hidden, above the visible area." If the same off-screen point is used elsewhere in the class, for example as a spawn start position, the copies can drift apart. I'll replace the literal with a named `hidePosition` field on the class, in the same spirit as the sibling cleanups that swap bare numbers for `PayTipsType` and `AchievementCheckType` values.

I'll keep the value exactly (0, 500, 0), so behaviour is unchanged. The duration, the ease, the wait and the despawn all stay as they are. I'll make the field readonly, or at least not publicly writable, so pooled instances can't end up with different hide targets. It's worth checking whether any intro code starts the item at the same point and switching that over too. A test only needs to confirm that a dismissed tip ends at `localPosition` (0, 500, 0) before it is despawned.